The partial document service has two separate routines for saving a controlling person. One writes to CRS_CTRL_PERSON and the other to CRS_CONTROLLING_PERSONS. Which one runs depends only on the method name a caller happens to use. There are also leftover helpers with unclear names, such as Add701, and unused using directives. As a result, controlling-person data can land in different tables, and the code is hard to follow. There should be one controlling-person save path, kept under the name the rest of the service already uses, and the dead or duplicated helpers should be gone.

The private AddControllingPerson in this file inserts a row into CRS_CTRL_PERSON on the caller's connection and transaction. It then writes the linked records keyed by the new ID, passing the person ID as the third argument and null as the second. A protected AddCtrlgPersonRepDataAsync in another partial file does similar work against CRS_CONTROLLING_PERSONS, with ISJUR, ACTION, OLD_DOCREF_ID and CTRL_PERS_TYPE, and dispatches to AddOrganisationRepDataAsync or AddIndividualRepDataAsync. Add701 here inserts a bare CRS_INDIVIDUAL_REP_DATA row and calls AddName. Its name is unclear, and it overlaps with the name-insert helper that is being renamed to AddNamesRepDataAsync. Add701 is probably unused, but I need to confirm that with a search before deleting it.

I plan to keep this file's implementation, rename it to AddCtrlgPersonRepDataAsync, and delete the other copy. Existing call sites then compile unchanged, but they now write to CRS_CTRL_PERSON instead of CRS_CONTROLLING_PERSONS. I still need to check which table the read side, the exports and the schema actually use. If readers depend on CRS_CONTROLLING_PERSONS, this choice is wrong. The method also drops from protected to private, so I must check that no subclass or other type calls it. I also need to confirm that this version handles the organisation branch and the action and type fields, as the removed one did, and does not cover only individuals. I am removing the AccountRegistration alias and adding ComponentsCommon.Interfaces, so the build will show whether anything still needed the alias.

A test should save an account report that has both an individual and an organisation controlling person. It should assert one row per person in the chosen table, with the linked child rows keyed by the new person ID and not by the report ID. It should also show that a failure inside the call rolls back with the caller's transaction.